The basic ceiling element's name field is still registered and added to the timber-standard configuration under the old enum name ECeilingBasicElement. That name does not fit the kBbiBasicCeiling… naming used by its sibling fields. The field identifiers need to follow one consistent scheme across element types so that they are predictable and easy to maintain.

In this file, the basic ceiling configuration adds several fields for kBrxTimberStandard: subareas, material and quantity id, all named kBbiBasicCeiling…. The name field is the exception and still uses Enums.Fields.ECeilingBasicElement. The same identifier appears again where field_kName is passed to fieldsManager.addFieldDefinition. I am renaming it to kBbiBasicCeilingName. Both places have to change together, because the configuration entry and the definition entry must refer to the same key. If only one changes, the configured field has no definition behind it.

I am keeping the definition itself untouched: the same field_kName object, its UI flags and its string format type. Only the key changes. The same renaming happens in the multi-element part, roof, curtain mullion and railing code, so the Fields enum itself has to carry the new names. It probably has to drop or alias the old ones, and any remaining uses elsewhere still need a look. A test should check that the basic ceiling configuration's name field resolves to a registered definition under the new key.